Running action 10 with an order number that BDRequerim does not hold, against an API that refuses every try, should end with exactly one reply to the operator. It should not produce a stack of boxes or a crash, and it should leave tbOs_iServiceWeb untouched.

In CancelarOS, the catch around client.Execute logs response.Content.ToString(). When Execute throws, response is probably still null, so the catch itself fails before anything useful is logged. After the catch, the method goes on to compare response.Content as if a reply had come back. The update blocks also swallow exceptions in empty catches, so a failed write leaves no trace. The "already cancelled" check and the success/"does not exist" check are two independent ifs. I want them chained so only one branch handles a reply.

My fix is to log client.BaseUrl in that catch and return after logging the failure with status 110 and the exception message. I will turn the second check into an else if and make the empty catches log the message and the SQL. BaixaOS also needs to keep the Execute error message, so it can report the failure instead of reading a null reply. The test runs action 10 on a file with no orders while the API answers 400. It pins down a single box with the "O arquivo não contém ordens de serviço." text and checks that tbOs_iServiceWeb still has 21 rows.